The two-week driving violation (more than 90 hours) gets the wrong severity. Drivers with the worst excess are rated only "serious", and middle-band excess is rated "very serious". Severity should rise with the amount of excess driving, so reports rank violations correctly.

The Zavaznost getter for n_AETR_msg_DobaRizeniVeDvouTydnechViceNez90Hodin checks _Rizeni. Below 6000 minutes it returns Mirne. Above 6750 it returns Zavazne. Anything in between falls through to VelmiZavazne. So the two upper bands are swapped, and the largest overruns come out less severe than moderate ones. The fix is to swap the returns in the last two branches, keeping the thresholds, so that above 6750 gives VelmiZavazne and 6000 through 6750 gives Zavazne. Rewriting the conditions as an ascending chain would also work. Swapping the returns is the smallest change and keeps the existing bounds exactly.

I'll add a theory test next to the other normy severity tests. It constructs the message with Den, Den.AddDays(14) and a minute count, then checks Zavaznost for one value in each band: 5800 gives Mirne, 6500 gives Zavazne, 7000 gives VelmiZavazne. The exact boundary values 6000 and 6750 aren't covered. Both currently land in the middle band, and boundary cases could be added later if that needs pinning.